In the live settings pane, every line that shows or hides one of the custom row controls has to cast the control to UIElement before setting Visibility. This applies to the meeting apps list, the practice note, the activation note row, the call-start row, the speech warning row, the graphics-card toggle and the locked row. The casts are noisy and easy to forget, and a missing cast may quietly touch the wrong member. Setting Visibility directly on these controls should simply show or hide them, with the pane behaving exactly as it does now.

Right now the apply method in LivePane sets Visibility on seven fields through a cast, as in ((UIElement)_noteRow).Visibility, and it does this in both the ActivationNote branch and its else branch. Other properties on the same controls are set with no cast, including _graphicsCardRow.IsOn, RowEnabled and Help, and _callStartRow.Options. So the cast seems to exist only because plain Visibility on these row types does not reliably reach UIElement.Visibility. The likely cause is a member on the custom row controls that hides or conflicts with the inherited property, or some quirk in how they are declared. I still need to check that in the control classes before I rely on it.

I would rather fix the row types than keep the casts or wrap them in a helper like the existing Shown function. A helper would still leave a trap: anyone else who writes _x.Visibility on these controls could hit the conflicting member without noticing. Once the row controls expose only the inherited Visibility, or once whatever forced the casts is gone, plain assignment resolves to UIElement.Visibility and the casts become redundant. Those edits belong in the other files. After them, I should search the project for any other code that relies on the old member, or still casts these controls for Visibility, and update it too.

Behaviour must not change. Shown still maps the same booleans. The note row still goes Visible or Collapsed depending on ActivationNote, and the speech warning text is still emptied when there is no warning. A test should toggle ShowsMeetingApps, ShowsCallStartRow, the engine warning, ShowsToggle and the locked state. It should then assert the actual UIElement.Visibility of each row, so a shadowing member cannot fake the result.